The launcher's main menu has ten entries (NEW GAME, KEY BINDINGS, GAMEPAD BINDINGS, OPTIONS, DEBUG, AUDIO, GRAPHICS, MODS, UPDATES, QUIT), so related settings are spread across many pages and the list is long. Cut it to six: NEW GAME, OPTIONS, GRAPHICS, CONTROLS, MODS, QUIT. Display, audio, speed tests and debug go under OPTIONS. Keyboard, controller and mouse settings go under CONTROLS. Every settings page should end with APPLY and BACK. Keyboard bindings should also accept the mouse wheel. Controller buttons, including bumpers and triggers, must line up with the real pad buttons.

Today the first menu page is driven by the ten-entry `Items` array and its parallel `Latin` array. The sub-pages each have their own pair of tables. `OItems` mixes mouse, shadow, split-screen and volume rows. `MItems` is a long list of crowd categories. `TItems` and `CItems` describe releases and update states. `DItems` lists ten debug views with `DKeys` beside them. None of these pages has an APPLY or BACK row. The other half of the launcher now treats the last two rows of every small page as APPLY and BACK through `ApplyRow`, and it works out which rows toggle by page number. So each table has to be reshaped to match that code, not just the top menu.

The new layout has six main items. OPTIONS becomes DISPLAY, BGM VOLUME, SE VOLUME, SMOOTH AUDIO, SPEED TESTS, DEBUG, APPLY, BACK. MODS becomes MODS, RESHADE, TEXTURE DUMP, APPLY, BACK. The T tables turn into the speed-test page: VU1 ENGINE, TIMINGS, UPSCALE FIX. The C tables turn into CONTROLS: KEYBOARD, CONTROLLER, then the toggle rows, APPLY and BACK. Each Latin array must stay the same length as its English array, because the drawing code indexes both by the same row.

The debug page is the delicate one. `DItems` gains APPLY and BACK, but `DKeys` stays at ten entries, since apply writes `DKeys[i]` as ini keys for each `dbg` row. I reorder the debug items so the six that have cheats come first. `DCheats` then lines up as modding, blackbox, hotspots, wideview, regions, frames, followed by empty strings. `DKeys` and `DLatin` follow the same new order. The old table had "F-" twice, so two rows would write the same ini key and overwrite each other. I give ACTOR LIST "A-" so every key is distinct.

For controls, `MouseKeys` gains WHEEL_UP and WHEEL_DOWN so a captured wheel notch counts as a binding and survives cleaning. `PadSdl` currently has 14 entries, while `PadNames` has 16. I rebuild it in `PadNames` order. LB and RB map to the SDL shoulder numbers, and BACK, START and the stick clicks get their own slots. The triggers get -1 because they are axes in SDL rather than buttons. The D-pad maps to its four values. That code then has to skip -1 when polling SDL, which still needs a look.

I also gather the static setup into one static constructor here. That covers colours, sounds, `FirstStartIni`, the graphics and upscale tables, disc descriptions, the map tables and the scancode names, and it sets every `Ready` flag true, since each menu entry now leads to a live page. Some instance fields get direct initializers: `Cinders` becomes `new Flake[80]`, and `titleHover` and `switchHover` start at -1 so nothing looks hovered at open. The `SND_*` flags sit next to `PlaySound`. The per-page rectangle arrays and `modsCountedAt` leave this file. The tests still read `menuBoxes`, so it has to remain declared in the layout part, and I'll confirm that.

Tests should pin down the following. The six-item order. All `Ready` flags true. The last menu box fits within 540. Up from the top wraps to QUIT. Enter on OPTIONS opens page 2. Escape closes the form. On the keyboard map, a mouse X1 press and a wheel-down can both be bound, and they save as `key_LSTICK_DOWN=MOUSE_X1` and `key_CIRCLE=WHEEL_DOWN`. Without a pad, the controller map swaps CROSS and CIRCLE and saves them as "CROSS=B;CIRCLE=A".